The level definition files give the LevelType constructor arguments under names that don't match what the values mean. Level 1 calls rock counts "points values", a millisecond delay "time left", and dynamite and bag counts "squares". Style and objective are stored as ints and then cast back to their enums. This makes levels hard to read and tune by hand. The local names should describe what each value does and the enum values should be kept as enums, with every level behaving exactly as before.

In this Level 1 file, lStyle and lObjective are stored as ints and then cast back to LevelStyleType and LevelObjectiveType inside the LevelType call. That round trip adds nothing and hides the types, so I'll declare them with their enum types and pass them straight through. The uint locals are worse. lPointsValue, lBonusPointsValue and lTimeLeft sit in the slots the constructor uses for number of rocks, number to clear and a millisecond delay. lSquaresX and lSquaresY fill the dynamite-stick and bag slots, and lNumberOfBags actually fills the pickups slot. Similarly mismatched naming is used in the sibling Hard, Medium and Easy level files, which get the same rename, so all levels read alike.

The important constraint is that the constructor receives the same values in the same order as now: 130 seconds, 500, 430, 0, then 2, 2, 2. Because lNumberOfBags changes meaning, I drop the two "squares" names and add lNumberOfPickups after lNumberOfBags. That keeps the three trailing 2s in their positions. It's easy to shift a value here by mistake, so a test should build Level 1 and check each field of the resulting LevelType against the current numbers, plus the enum values, object string and grid. Since LevelType itself is unchanged, callers elsewhere shouldn't need updates.